The test harness can start the game, run input commands and read back what the screen prints. It cannot yet set up a particular game state. Board tests such as merge scoring, chains, black-hole explosions and figure snapping need a known board and a known next figure. They also need a way to write the expected board picture and a way to check the saved preferences file. Without these, the tests depend on random deals and cannot check exact scores or layouts.

Today the static Player helper starts the game with preference strings, runs commands through Do, asserts that no "Exception" appears in the printed output, and returns that output. It has nothing that sets the board or the next figure, so any test of merging or exploding has to depend on whatever the game deals. I want a way to lay tiles directly. Board takes five row strings, top row (y 4) first, with '.' for an empty cell. For every cell of Game.Instance.Map it destroys the old LinkedBlock and sets IsOccupied. For each digit it builds a tile with Game.BuildBlock and puts it at the cell's Center. This mirrors what a revive does, so the board stays consistent.

For the next figure I would rather build it the way the game does than assemble it by hand, so the result matches real play. The builders BuildSingleContainer and BuildDoubleContainer are non-public, so I reach them through reflection. The choice between them depends on how many values are given. After swapping the figure, Deal runs "wait 0" so the new object settles before the test drags it. Destroying the old NextFigure first avoids leaving a stray figure on screen.

Picture renders rows in the same notation as Board: the row number, then " | ", then the cells separated by spaces. Tests can then assert on the screen text, for example "4 | 1 . . . .". Prefs reads the file named by the PLAYERPREFS environment variable so tests can check saved values. The new tests should pin down the expected scores, coins, board pictures and particle lines.